The level tests repeat themselves. Winning level 1-1 is scripted twice: once in the HUD tests and once in the gameplay tests, and the two versions differ in whether the first wave's gold is picked up. The lose screen is also covered twice, with looted gear and its gold ad in one place and the death flow in another. I want one shared way to win or reach the last wave of a level, and each screen's behaviour checked in one place. The suite should stay readable, and a change to the level flow should need only one fix.

The HUD test class has its own private WinLevel1. It plays mapnormal1, clears the three waves, and picks up the first wave's gold nine times. It then sends OutPush, sends ActiveStar and waits 2 seconds so the count-up finishes. The gameplay tests have their own ClearTwoWaves and WinLevel1, which do the same kills but skip the gold. That is why the gameplay win test expects "Gold \"0  (+110)\"" and a saved gold of exactly 110. The two helpers have drifted apart, and a fix to the wave script would have to be made twice.

I'm moving ClearTwoWaves and WinLevel1 into the GameTest base as protected static helpers. The shared ClearTwoWaves will include the nine gold pickups, so every win actually has level gold to show. The shared WinLevel1 stops at OutPush, as the gameplay version does now. I'm keeping that stopping point because the gameplay win test sends ActiveStar and waits 2 itself before checking stars. The HUD rewarded-ads test therefore has to send "send Win ActiveStar" and "wait 2" on its own. Since gold is now non-zero, the gameplay win test should assert the shown gold as (int)goldLevel with "(+110)". It should check that the saved gold equals goldLevel + 110 within a tolerance, not an exact 110f. That gameplay assertion also covers the win screen's gold before any ad, so the HUD test can drop that check. It keeps only what the ads do: gold and exp shown doubled, "X2" gone, and saved gold rising by levelGold.

The lose-screen test in the HUD class and the gameplay dying test overlap. I'll fold them into one gameplay test. It kills the first wave, picks up gold and "do" nine times, and takes a fatal hit, then asserts "YOU DIED" and the gameover state. After OutDie it asserts the exp text, the first looted gear's name, and the empty slot after the last gear. It also asserts that the shown gold is the whole part of goldLevel and the saved gold equals goldLevel, and that showAdGold doubles the display and adds levelGold to the saved gold. Because of the extra kills and pickups, the exp shown rises from "4" to "12". The old 0.8 gold figure gives way to goldLevel-relative checks.

One risk: any other test that calls ClearTwoWaves will now start its last wave with gold already picked up. I still need to look at those callers to check that none of them asserts a gold value that assumes none was collected. The HUD class header comment should stop mentioning the lose screen and looted gear.